In the player-built map scenes, a zone's button does not put its country's spotlight over it, so entering a zone does not happen under the spotlight the game expects. India's west zone also lacks its areas. Entering a zone should work as in the real game: the zone lights up under the spotlight and is entered from there. India's west zone should show its three areas. Back from an area should return to the country map, and back again should return to the world map.

The scene table builds Bangladesh's eight zones with a `Zone<T>` helper that takes only the name and the country. The `bangladeshShadow` is created on its own, and only its enter button is wired to `EnterButtonClicked`. No zone knows about the shadow, so a zone click cannot move the spotlight onto that zone. India's west zone is built without its areas. I plan to create the shadow first and pass it into every zone, so that clicking a zone positions the country's spotlight. The country selections and the area controllers (`ShyletController`, `IndiaWestAreaController`) then implement `IShadowUser`. I chose this over having each country look up its shadow by name, because the table already owns every object it wires. The India side still needs its own shadow and the three west areas, built the same way.

The tests should cover both paths. For Sylhet: once the area is entered, `bangladeshShadow/spotLightHolder` should not be active, and the log should contain no exception. Back should then land in `BangladeshMapSelection` with `countryHolder` active. For India: from the home screen, go through the play button, the PvP button, the india button, `westZone/zoneButton` and the shadow's enter button. Then `amerFort/areaButton` should be active. One back should show `indiaMapSelection/countryHolder` and hide the area. A second back should show `worldPanel`.